The server control class in the DalteDor namespace exposes the methods and properties of IAVSIconfServer, such as avsStopMotionDetection, but not the control's outgoing events. A host program can call into the control but cannot subscribe on it to things like OnAuthorizationRequestReceived, OnLoginResponse, OnChatMessageReceived or OnMotionDetected. The control's source interface is IAVSIconfServerEvents, and the class should raise all of its events as ordinary .NET events. That lets forms and the AxDalteDor wrapper react to logins, incoming calls, socket activity and motion detection.

The server class currently ends after avsStopMotionDetection, DispId 247. It declares only extern InternalCall members, each with a DispId, and none of them is an event. The event side of the control is now described by IAVSIconfServerEvents_Event, marked with ComEventInterface and pointing at IAVSIconfServerEvents_EventProvider. There are also delegate types such as IAVSIconfServerEvents_OnAuthorizationRequestReceivedEventHandler. Nothing on the class surfaces those events yet, so a caller holding the class has no events to hook.

I'll add one public virtual extern event for each member of IAVSIconfServerEvents_Event. That covers the window-style ones (OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnPaint) and the server ones, from OnAuthorizationRequestReceived through OnNoMotionDetected. Each event uses the delegate type and the name from the interface, in the same order, so the class lines up with the event interface. I keep them extern rather than writing add/remove bodies myself, because the ComEventInterface attribute names the event provider that wires subscriptions to the connection point. Hand-written accessors would duplicate that and could drift from it. The name OnDisconnectedFromcentralServer, with its lowercase "c", is unclear, but I keep it exactly as the interface spells it, since the names must match.

The class declaration probably also needs to list IAVSIconfServerEvents_Event among its interfaces, and I still need to check that. I also need to confirm that every delegate type is defined, since only some of the delegates are visible to me right now. A test should build the assembly, check by reflection that the class exposes all 18 events with the interface's delegate types, and check that adding and removing a handler on OnAuthorizationRequestReceived goes through the provider.